Choosing the Manhattan or DiagonalManhattan heuristic on the pathfinder can return routes that are longer than the shortest one. Pathfinding should always produce optimal routes, so the heuristic option should go away and the search should use straight-line distance.

Right now the search enqueues each neighbour with a priority of g plus Estimate(other, end), and Estimate switches on the public heuristic field. Manhattan returns x + z and DiagonalManhattan returns max + 0.414·min, using only the x and z offsets. The edge costs that build g are probably straight-line distances between node positions. If so, both of those formulas can exceed the true remaining cost whenever a direct diagonal step exists. An A* heuristic that overestimates lets a worse route reach the goal first, so the returned path is not guaranteed to be shortest. Only the Euclidean case, Vector3.Distance over full positions, and the fallback return of 0 can never overestimate.

I could keep the field and add a warning, but any non-Euclidean option is a trap. So I will drop the field and the Estimate method and call Vector3.Distance inline in the Enqueue. I still need to check the Heuristic enum and any inspector code or scenes that reference the field, since removing it may break them. A test should confirm that a grid with diagonal links yields the shortest-distance path.